The instruction decoder in the simulator core is hard to trust in a few places. The comment on the accumulator opcode switch says codes 16-25 only touch the accumulator, but the multiply-accumulate forms also pass the status register through. Codes 19-25 appear as bare numbers even though named opcode constants exist for them, and those names ended up in an unrelated motor-parameter message switch, where they mean nothing. The jump and call paths carry redundant casts. I want the decoder to say what it does, with no change in behaviour.

The accumulator switch decodes its case as the low three bits plus bits 9-10 shifted down, so codes 16-25 are the multiply and multiply-accumulate family. The header comment says 16-25 "only touch the accumulator". That is wrong for 20 through 25. Imac, mac and macn all take `ref core_status.psr`, so those six codes can change status flags as well as `areg`. Going by what those helpers are for, that is probably `ov_flag`. Codes 16-19 pass no psr, so for them the old wording holds. I will reword the comment to say that 16-25 write the accumulator and 20-25 also write `ov_flag`. That keeps it short and matches which calls take psr by reference.

Cases 19 to 25 are plain integers, although constants such as MULR_OP, LMAC_OP, LMACN_OP, MAC_OP, MACN_OP, MACR_OP and MACNR_OP name exactly these operations. Those names are currently in the wrong place. In the motor-parameter form, a switch that builds "… 没有找到" messages uses them for its cases 19-25, where they label missing parameters such as 换相方式 and END_SPEED_RPM and have nothing to do with opcodes. The values happen to match, so nothing misbehaves, but a reader of that switch is misled. I will put those cases back to literal 19-25 and use the constants in the decoder, where the names describe what each case runs. I will not give the parameter switch its own constants here; it is a separate cleanup. The case values must stay numerically identical, so before I rely on that I will check that each constant really equals the literal it replaces.

In the control-transfer handler, `temp` is declared `UInt16` and then given `(UInt16)core_status.r[rd]`. Every use casts it to `UInt16` again. The cast on `core_status.r[rd]` is redundant only if `r` already holds `UInt16` elements, which I will confirm before dropping it. If so, I can assign straight into a variable named `rd_value`, which says what it holds. The existing comment still applies: the value is read before any PC change, so a jump through a register is unaffected by PC updates on the same path. The relative forms still do `PC += rd_value`. Because PC is 16-bit, the compound assignment still wraps at 16 bits, as the comment says. The conditional forms still branch only on `cf_flag == 1` and otherwise advance PC by one. The call path still saves `PC + 1` to `lnkr` first.

Case 88 casts `rf_flag` and `sat_flag` to `UInt16`, while its sibling cases do not. The comment claims round_a gets the same values either way, but a cast can only be a no-op over the range it preserves. I will narrow the comment to flags from 0 to 65535 rather than touch the cast. Removing it is a separate decision, and the flags in practice are 0 or 1.

None of this should change execution. The same opcodes reach the same helpers in the same order. In particular, case 19 and the MACR/MACNR cases must still call mul, mac or macn before round_a, so rounding applies to the new product and not the old accumulator. The parameter-check form must still print the same message for the same missing index.

For tests, I would check that each MAC-family encoding still updates `areg` the same way, and that 20-25 can set the overflow flag while 16-19 leave psr alone. An `adrr` whose target goes past 0xFFFF should still wrap. A conditional jump with `cf_flag` clear should still advance PC by one, and a call should still leave `lnkr` at PC+1. Each missing-parameter index from 19 to 25 should still produce its original message.